Two failure paths leave callers hanging. When the server fails to create an order for a generic reason, the caller's continuation is never invoked; the failure is only written to the debug log. When GameCenter login fails during a normal login, only the account-bind callback is told, so the login callback never fires and the game waits forever. Both failures should reach the right caller so the game can react. The comments describing this behaviour should also be corrected.

In the order-creation response handler, the caller's `cb` is skipped on timeout ("-1") and on several failure branches. The last else branch, for a generic server failure, only logs "ZendeRix:服务器创建订单失败:" and returns. Any flow that waits on `cb`, such as a purchase or restore, gets no signal at all. I will call `cb("", strSevParam)` there. The empty order string marks the failure and the original server parameter is passed through. Callers of this continuation probably need a look to confirm they treat an empty order as a failure. I will narrow the comment so it names only the timeout and the "product_id error"/"order is used" path as places where `cb` is still not called. Whether those paths should also call `cb` needs a separate look.

In the GameCenter branch, the failure is routed only to `m_onSetAccountBind`. A normal login therefore never notifies `m_onLogin`, as the old comment admits. I will check whether `m_onLogin` is set and `m_eHttpCallBack` equals `HttpType.m_nLogin`. If so, I build a `TortaDorTokenData` with `Result_GameCenter_Fail` and the same message and pass it to `m_onLogin`. Otherwise the bind callback is used as before. I route on the pending HTTP type rather than simply firing both callbacks. That way a bind attempt never fires a spurious login callback, and a login with `m_onLogin` set never fires the bind callback. The `strInfo = "0"` note stays as it is.

Tests should pin down three things. A generic order failure invokes `cb` with an empty order. A GameCenter failure with `m_nLogin` pending reaches only `m_onLogin` with the GameCenter error. With any other pending type, only the bind callback fires.